When the rank reward dialog opens, the tips text can show the selected packet from the previous time the dialog was opened, not the one just chosen. The dialog should always show information for the packet the player actually picked when opening it.

In the static Show method, the dialog prefab is instantiated and `statusPanel.ShowSelectItems(selected)` is called right away. Only afterwards are the static fields `packages`, `startPackage` and `selectPacket` assigned. ShowSelectItems reads `selectPacket` to build the tips text, so at that moment it sees whatever value the previous Show left behind. On the very first open it probably sees a default value. The existing comment already names this ordering bug.

The smallest fix is to reorder: assign `packages`, `startPackage` and `selectPacket` first, then call ShowSelectItems, and then SetArrowStatus as before. I could pass packageId into ShowSelectItems as a parameter, but that changes its signature and possibly other callers. Since the static state is the intended source, setting it before use is enough. ShowSelectItems may also read `packages` or `startPackage`, and those should be fresh too, which the reorder also covers. A test should open the dialog twice with different packageIds and check that the tips text matches the second one.